In the StubObjectListView stub class, every fallback to the instance behavior casts `this` to IStub twice in a row, as in `((IStub)((IStub)this)).InstanceBehavior`. The second cast does nothing. It makes each method and accessor harder to read, and a reviewer may suspect something subtle is going on when nothing is. I want each of these fallback calls written with a single IStub cast. Behavior must not change at all: the same behavior lookup keys, the same return values, and the same void returns in the setters.

In this class, each overridden member and property accessor checks for a stub delegate, then for `___callBase`. If neither applies, it goes to the instance behavior. For value-returning members it calls `Result<StubObjectListView, T>(this, name)`, and for setters it calls `VoidResult<StubObjectListView>(this, name)` followed by `return`. That final branch always reaches the behavior through `((IStub)((IStub)this))`. The inner cast already gives an IStub, so the outer cast to the same interface changes neither the static type nor the runtime object. It is only noise.

The fix is mechanical. In every one of these fallback expressions I collapse the double cast to `((IStub)this)`. That covers IsCheckedIndeterminate, the getters for IsDesignMode, IsFiltering and LayoutEngine, the methods IsInputChar, IsInputKey, IsSubItemChecked, IsUrlVisited, MakeColumnCommandMenu, MakeColumnSelectMenu and MakeDefaultCellEditor, and both getters and setters of IsSearchOnSortColumn, IsSimpleDragSource, IsSimpleDropSink, LastSortColumn, LastSortOrder and ListFilter. The lookup strings stay exactly as they are. That means the plain method names for methods and the CLR accessor names such as `get_IsDesignMode` and `set_ListFilter` for properties. The generic arguments, including the qualified `System.Windows.Forms.SortOrder` and `System.Windows.Forms.Layout.LayoutEngine`, and the comments next to them stay untouched too. The comments describe the routing, which does not change.

I also thought about removing the cast entirely. If InstanceBehavior is implemented explicitly on IStub, writing `this.InstanceBehavior` might not compile, or it might bind to a different member if the class or its base exposes something with that name. One cast to IStub is the form that keeps resolution identical to what happens today, so I keep it. I also won't pull the expression into a helper property or field. That would add a new member and change the file's structure for no real gain, when the request is only about readability.

Edge cases are few because a repeated reference cast to an interface the object already implements has no observable effect. It does not box, since `this` is a reference type here, and it adds no null check or different exception. A failing cast would fail the same way with one cast as with two, and this class presumably implements IStub, so neither fails. Overload resolution on Result and VoidResult sees the same receiver type. The setters still return right after VoidResult and store nothing themselves.

Nothing else in the file needs to change for this to compile. It would still be worth checking whether other members of the class, or other stub classes in the project, use the same double cast, so the style stays consistent. That is outside this request and I won't assume it either way.

For tests, the behavior-path results should stay pinned. With no delegate set and `___callBase` false, a test behavior that records the name it is asked for should see "IsInputKey" for the method and "get_IsFiltering" for the getter. A setter such as LastSortOrder should reach VoidResult with "set_LastSortOrder". Whatever value the behavior returns should come back unchanged. Existing tests of the delegate and call-base branches should pass untouched, since those branches are not modified.